Switching the detailed or the rough occupancy version in the main screen leaves the screen one step behind. After a new detail version is chosen, the department list and the room grid still show the old version's data until "Aktualisieren" is clicked. After a new rough version is chosen, the info panel's used and remaining areas still reflect the old version. Users then work from stale figures without noticing. Every part of the screen should follow a version change at once, with no manual refresh, and the tests should cover both combos.

In `cmbDBelegVersion_SelectedValueChanged` the handler stores the new version in `My.Settings.DBelegVersion`, then calls `UpdateFormContent(UpdateEventSourceEnum.DVers)`, and only after that calls `UpdateVersionData()`. The comment there already admits the problem: anything in `UpdateFormContent` that reads `SessionDVersList` or `SessionDVersSQL` still sees the previous version. So the department combo and the grid are rebuilt from the old version. The existing test hides this by clicking `cmdRefreshAbtList` after setting the version to "3".

`cmbGBelegVersion_SelectedValueChanged` has the same shape. Inside the `m_EnableEvents` block it saves the setting, publishes with `PublishAllIntGrob`, calls `M_InfoPanel.UpdateInfoPanel`, runs `FillAbtCombo(True)` and passes the version to `m_ucGBeleg`. Only after that does the `Try` block run. Its comment says that block sets the session values, and that Nothing and the -1 placeholder clear them. So the info panel and the department list are computed before the new rough version is in the session.

The fix is to order things so the version state is current before anything reads it. In the detail handler I call `UpdateVersionData()` first and `UpdateFormContent` second, and I drop the comment that described the old order. In the rough handler I move the whole `m_EnableEvents` block below the `Try`/`Catch`. I considered adding a separate refresh call at the end of each handler. That would rebuild the screen twice on every change and leave the misleading order in place. Reordering avoids both. The publish and info-panel calls that come after `UpdateFormContent` in the detail handler already ran after `UpdateVersionData`, so their position relative to it stays the same.

There are edge cases. The `Try` in the rough handler swallows errors, so the enabled block now runs even if setting the session values failed. It would then work with whatever session state is left, which is no worse than before. The placeholder value still clears the session before the block runs. `m_ucGBeleg` still gets the new version and `GVersBestand` after the session is set, which is probably what its `Bestand` lookup needs. I should still check whether `UpdateFormContent` also reads anything that `UpdateVersionData` would now overwrite too early.

For tests, I remove the `cmdRefreshAbtList.PerformClick()` so the department combo is shown to follow the detail version on its own. I add a check that with department 2 chosen the grid is empty under version "2" and shows "Neu, Nina" as soon as "3" is chosen. For the rough side, I add a `T_FM_VERSION` row for a second rough version 4 ("Grob Plan") on the same object. Switching `cmbGBelegVersion` to it should update the info panel's single row to USEDAREA 50 and LEFTAREA 25 without any further action.